The briefing window script no longer compiles, along with several other UI scripts. Wiring its footer button's click handler is rejected, and `BonusIn`/`BonusOut` are marked as overrides of something the base window class apparently doesn't declare. The build should succeed again, and the footer button should still close the window while bonus hover still shows and hides the info popup.

In `Start`, `windowBriffing` assigns the method group `Ok` straight to the `clickable`'s `OnClick`. `Ok` takes no arguments. The compiler rejects this, so the `OnClick` delegate probably carries a signature that a parameterless method can't bind to. I'll wrap the call in an anonymous method without a parameter list, `delegate { Ok(); }`. That form converts to any delegate type that has no out parameters, so I don't need to know `OnClick`'s exact parameters. Changing `Ok`'s signature instead would break its `override` of `ui_window`. The same wrapping fixes the matching assignments in the credits, crystal, records and tutorial windows, `map`, `Achievements` and `BonusController`.

`BonusIn` and `BonusOut` are declared `override`, but `ui_window` probably has no virtual members by those names. I'll make them `virtual` and leave their bodies alone, so the info text, position and `active` toggling stay the same. Other callers of these methods still need a look. A test should check that the project builds, that clicking the footer button still hides the window, and that hovering a bonus still shows its text.